On the e-car page, "copy values to all cars" and "paste values" overwrite every target car's name with the source car's name. The cars end up with identical names, so their results (such as the SOC legends) can't be told apart. Pasting should bring over the settings but let each car keep its own name, as the battery page's paste and apply-to-all already do.

Today PasteSettingsToAll replaces every entry in Cars with a fresh Copy of the selected car. PasteSettingsFromClipboard likewise puts a Copy of _clipboardElectricCar at _selectedIndex. Copy duplicates the whole car, Data.Name included, so the name travels along with the settings. I want to keep the Copy approach: it is what keeps list entries from sharing one object and keeps the clipboard reusable. After copying, I just set Data.Name back to the target's name. In the loop that is Cars[i].Data.Name, read before Cars[i] is overwritten. For the clipboard case it is CurrentCar.Data.Name, read before the assignment. In the loop the source index itself gets its own name back, which is harmless.

A test should drive the page's handlers for two cars with different names and a different vehicle count. It should check that after copy-to-all each name survives while the count is carried over. It should then check that a clipboard paste into the second car keeps "Car B" but takes the new count.